The digit-key cursor handling in GemSwap relies on the bare numbers 49 and 56 to turn a pressed digit into a column or row. A reader has to know ASCII key codes to follow it. The arithmetic should state its intent directly, with no change in behaviour.

In the key handler, the digit cases (D6, D7, D8 and the others) set the column and then the row, alternating through the onX flag. The column comes from cursor.Position/8*8 plus e.KeyValue minus 49. The row comes from 56 minus e.KeyValue, times 8, plus the current column. 49 and 56 are the codes for "1" and "8", so "1" as a column gives 0, and rows count from the bottom: "1" gives row 7 and "8" gives row 0. The comment has to explain that "1" is key code 49 because nothing else in the code says so.

I'll subtract enum values instead, e.KeyCode minus Keys.D1 and Keys.D8 minus e.KeyCode. These give the same numbers as the literals, and the comment can drop the note about key codes. I prefer this to adding named constants, because the Keys members already carry the meaning. A test should check that D1 through D8 still map to columns 0 to 7 and to rows 7 down to 0.